In the patient group control, the method that adds files to the active tab uses names that say nothing. The file dialog is called fs, and the two delegates it marshals to the UI thread are called p1 and p2. One delegate asks the user what to do when the file already exists. The other copies the file under a new name. Anyone reading or debugging this copy path has to trace each delegate to learn what it does. The names should describe their roles, and behaviour must not change at all.

AddFile creates an OpenFileDialog named fs with Multiselect on. When the user confirms, it builds a TaskInfo from the selected file names and the tab id, then queues AddFileHelperThread on the thread pool. When a target file already exists, the helper uses this.Invoke to run the delegate p1, which shows a TaskDialog radio box and stores the answer in selection. A selection of 0 then invokes p2, which opens an InPutForm so the user can rename the file and copy it. A selection of 1 overwrites. The names fs, p1 and p2 hide all of this, so a reader has to open each lambda to find out.

I'm renaming fs to dialog, p1 to askOverwrite and p2 to copyRenamed. I'm keeping the Action lambdas with this.Invoke rather than turning them into named private methods. They capture locals such as selection and newfile, and the existing comment depends on Invoke blocking so that selection is set before it is read. Lifting the lambdas out would mean passing that state around and would make a pure rename riskier. The comments on selection values and UI responsiveness stay as they are.

These are local names only, so no other code can reference them and nothing outside the method has to change. The same kind of cleanup is going on in sibling controls, but each one stands alone. No test should need changing. A manual check that adding a file, renaming on conflict, overwriting and cancelling all still behave as before would confirm that nothing shifted.